The report classes have the database server, catalog and login written straight into their connection strings. Pointing a report at another environment means editing and rebuilding every report. The connection should come from the deployment environment instead, consistently across all reports.

Right now this report registers a StiSqlDatabase named "DBSolusConnection" whose connection string is a literal holding a fixed server address, the DbSolus catalog and a login. The other reports do the same, each with its own literal, and some point to different servers or catalogs. Moving any of them means editing code. I will read the string from an environment variable through System.Environment.GetEnvironmentVariable. Reusing the name "DBSolusConnection" keeps a single setting that every report can share. A config file would also work, but these reports are plain generated classes with no settings plumbing.

The database name stays exactly "DBSolusConnection", because the data sources look it up by that string. The Connecting handlers that attach SQL stay as they are. If the variable is unset, GetEnvironmentVariable returns null, and I still need to check how StiSqlDatabase and the connect step handle a null string. A test should set the variable, build the report, and confirm that the dictionary entry keeps its name and carries that string.